In the visual-novel loading state, some local variables have cryptic one- or three-letter names: the unload operation is called `lod` and the ready flag is called `r`. Rename them so the unload and activation logic is easier to read and maintain, with behaviour unchanged.

Two spots hurt readability. The unload loop stores the result of `SceneManager.UnloadSceneAsync` in a variable named `lod`. It sets that operation's priority to -20 and yields it, so scenes unload one at a time. The load-progress loop fills a bool `r` from `readyToPop.TryGetValue` and uses it in the check that releases activation. That check requires three things: it is not the first pass, `asyncOp.progress` is at least 0.9f, and the scene is flagged. `lod` reads like a level-of-detail term, and `r` says nothing, so a reader has to trace each one to learn what it holds.

I will rename them to `unloadOp` and `ready`. Both are locals, so no other file or caller needs to change. I keep the initialisation, the `out` usage, the priority value and the condition exactly as they are. Nothing else in scope should already use those names, but I'll confirm that before renaming. No new test is needed. Existing loading and unloading behaviour should pass unchanged, and it's enough that the project compiles.